When the calendar date changes while a previous critical/optimal stock refresh is still running in the background, rows from the old run keep landing in the cari, stok and urun tables after they have been cleared for the new date. The grids then show mixed or duplicated data. Only the newest refresh should fill the tables, so the view always matches the selected date.

Today kritikOptimal starts a new background thread on each call. That thread first invokes onto the UI thread to start the marquee, read dateNavigator1.SelectionEnd.Date and clear the cari, stok and urun tables. It then builds rows off the UI thread and invokes back once per row to add it. The comment already admits the weakness: an earlier run that is still going can keep adding rows after a newer run has cleared the tables. Nothing tells a thread that it has been superseded, so its rows mix into the fresh result set.

I want to add a run counter on the form, an int field. Each run bumps it inside the same UI-thread block that clears the tables and keeps its own copy in a local. Every Rows.Add delegate then checks that its copy still equals the field before adding. Because the bump, the clear and the checks all run on the UI thread through Invoke, the field needs no locking. This is simpler than trying to cancel or abort old threads. A stale thread still does its queries, but it becomes harmless. It also means older runs still wait on Invoke for each row. The comment should say that stale rows are dropped. I also need to check whether the marquee stop logic further down can be triggered by a stale run finishing after a newer one started.

A test should start two refreshes back to back on different dates. It should check that the tables end up holding only rows from the second date, with no duplicates.